The editor has no way to reach the player's files over SFTP or fetch images from its web server. The connection details it needs (SSH port, user, password and web port) should come from the application settings with sensible defaults, not be fixed in code.

The settings class now exposes only CustomColorList. The new SFTP wrapper builds its client from Config.ipAddress plus a port, user and password. The image helper in Common builds its URL from the player's address and an HTTP port. Both need those values to come from somewhere. I want them as settings, not constants, so a player that uses another port or account can be handled without a rebuild. I add SshPort and HttpPort as int, and SshUser and SshPassword as string. Their defaults are 22, 80, "player" and "player". I follow the same attribute pattern and indexer casts that CustomColorList already uses.

I mark them application-scoped because they describe the deployment, not a per-user choice. I still give them setters to match the existing style. The matching entries in the settings file and app.config probably need adding too, with the same types and defaults, or the cast from this["SshPort"] could fail. A test should check that the defaults read back as 22, "player", "player" and 80 with their declared types.